The test class JobTests labels every test with a numbered "Job N" comment, from Job 1 to Job 17, placed right above its attribute. These numbers say nothing that the method names don't already say better, and they imply an ordering and a count that nothing checks. If a test is added, removed or reordered, the labels drift and mislead readers. Please drop these labels so each test is identified only by its descriptive name. Test behaviour, attributes and assertions must stay exactly as they are.

Right now each test in JobTests has a "// Job N" comment right above its [Fact] or [Theory] attribute. The numbers run from Job 1 on MenuUnlocksTheNextLevelAndTheSecondHeroAtFiveCompleted to Job 17 on CameraKeepsItsOffsetEasedOrAtOnce. The comments have no effect on the runner. xUnit finds tests by attribute and reports them by method name, so the numbers exist only for a human reading the file.

That is the problem. The method names already describe the behaviour under test in full, for example PunchThatReachesTheEnemyHitsOnce or DefeatedPlayerDiesAndFailsAfterFiveSeconds. The numbers add an index that probably points to some list of jobs kept somewhere else. Whether that list is still kept in sync is something I would need to check. Nothing ties the comment to anything the compiler or runner sees. The sequence only holds by convention, and any new test dropped in the middle breaks it or forces a renumbering that touches unrelated lines. A stale number is worse than no number, because it sends a reader looking for a mapping that is no longer true.

There are two alternatives, and I am taking neither. I could keep the numbers and promise to maintain them, but that is the same fragile convention. I could also move the numbers into something the runner understands, such as a Trait attribute per test, so jobs could be filtered. That would make the numbering part of the test metadata and commit us to keeping it. It would also be a behavioural change to how the suite can be selected, which nobody asked for. If per-job filtering is ever wanted, it can be added on purpose later. The simplest fix is to delete the comments and let the descriptive names carry the meaning alone.

The edits are not all the same shape. Job 12 sits above a [Theory] with several [InlineData] rows rather than a [Fact]. I must remove only the comment line and leave the attribute and its data rows intact. Every comment is a whole line on its own, directly between a closing brace with its blank line and the attribute, so deleting it leaves the usual blank-line spacing between tests. I need to make sure I don't also remove the blank line or an attribute by accident. The helper Run above the first test and the assertions inside each body stay untouched.

Nothing else in the code needs to change, since no identifier is renamed and no test is added or removed. If some document or checklist outside the code refers to tests by job number, it would need a look. It should refer to the method names instead. I won't guess whether such a reference exists.

No new test is needed, because this is a comment-only cleanup. What I should confirm is that the suite still compiles and that the same set of tests is discovered and run as before. That means every [Fact] and every [Theory] case, including each InlineData row under the former Job 12, with the same outcomes. If the count of discovered tests or any result differs, I have disturbed something other than a comment.